Screenshot housekeeping is unreliable when images are preserved. Files from the same day number in a previous month are treated as today's and kept. The running index ignores existing "name-007-View.png" files, so a new session restarts numbering at 001 and can overwrite earlier shots. The cleanup warning reports the total file count rather than how many were actually deleted. Output paths are built with a hard-coded backslash, which breaks outside Windows. Captures should keep numbering correctly, clean up only genuinely old files, log accurate counts, and work on any platform.

Right now the preserve branch compares only `DateTime.Now.Day` against each file's creation `Day`. A screenshot taken on the 5th of last month therefore passes as today's and survives when today is the 5th. Comparing `.Date` on both sides checks the full calendar date. With that, anything not created today is deleted, which is what the "older than today" comment already says. The index scan has a related problem. It requires `parts.Length == 2`, but the names the code writes are "name-007-View.png", which split on '-' into three parts. Those files are always skipped, `lastIndex` stays 0, and the `++imageIndex` in the capture path starts again at 001, colliding with kept files. If I relax the check to `parts.Length >= 2` and still parse `parts[1]`, it picks up the index. It also still accepts the older two-part form. A name whose base contains a '-' would shift the index position. That case was already fragile, so I'm not redesigning the parsing here.

The cleanup log prints `files.Length`, which includes the kept files. The `deletedFiles` counter is already maintained and already gates the warning, so I'll log that instead.

For the file path, the format string hard-codes "\\" between `imageFolder` and the name, so on macOS or Linux I get a file with a backslash in its name. I'll keep the format string for the name part and combine it with the folder through `System.IO.Path.Combine`, which uses the platform separator.

A test should check three things. A file created on the same day number in another month gets deleted. Existing "name-NNN-View.png" files make the next capture use NNN+1. The warning count equals the number of deleted files. It should also confirm that the produced path uses the platform separator.